The using aliases at the top of this OblaLio.Disco file still refer to CurrentPartHelper, IMeshPoint, IPartDef and IPersistentMeshPoint by their old locations in OblaLio.DocumentModel, OblaLio.Core and the Melmedex V23 meshing API. The file needs to compile against where those types now sit, directly under the OblaLio namespace.

Right now the file aliases CurrentPartHelper from OblaLio.DocumentModel, IMeshPoint and IPartDef from OblaLio.Core, and IPersistentMeshPoint from Melmedex.OblaLio.Api.V23.Meshing. Those types are probably being gathered into the OblaLio namespace as part of a wider cleanup, so the old qualified names would no longer resolve. Several other files in the same effort are gaining explicit aliases, such as HandleAxis, ScriptAPIContextManager and InsertBlockCommand, to settle which type a short name means. I keep the aliases here and only retarget them to the OblaLio.* names. Dropping the aliases and relying on the enclosing namespace would not make lookup depend on the other using directives, even though this file also imports OblaLio.Collections and System.Linq.

The rest of the file should need no changes, because the alias names stay the same. Still, I need to check two things. First, that each of these four types really exists exactly once under OblaLio, with no duplicate left behind in the old location. Second, that the Melmedex V23 IPersistentMeshPoint has the same members as the relocated one. A clean build of the Disco code is the real test. Any existing tests that use mesh points or the current part should then still pass unchanged.